A dated other-transfers file can be saved, and saving it also writes a pain.001 .xml next to the .txt. That .xml cannot be opened again through the selected-date menu with its date, debit account, reason and remittance text intact. It should be, because users keep the .xml and expect to reopen it as the same dated file. Opening that .xml as an undated other-transfers (00) file should be refused with the usual wrong-type message, and no accounts should be loaded.

Today the UI test writes a dated text file and opens it through mnuOpenFileItemSelectedDate. It checks the fields, saves it "like" to a second name, and then reopens that saved .txt. The .xml is only read as raw text to count ReqdExctnDt and check amounts. On the way back, Pain001File's conversion to AWB sets FileType from the purpose code and TotalRecords from the group header, but never a transfer date. It keeps only the first 20 remittance characters, as ReasonBeneficiary. So a pain.001 from a dated file probably comes back looking like a plain "00" file without its messages, and the dated menu cannot rebuild it.

I want the reverse conversion to restore the date from the first payment group's RequestedExecutionDate. It should do so only when the file type is "00" and that date is after today. Every undated file carries the day it was saved as ReqdExctnDt, so always reading the date back would turn undated files into dated ones. A date equal to today must stay undated. The remaining remittance text also has to be carried into RemittanceInfo. AWB_00.Serialize and the AWB writer must then put the date in place of the type and the message as the row's last field. The IBAN-to-local copy needs the date and message too.

In the test, I add the saved .xml to the loop, so all three files must show the same debit account, reason and remittance text. The early return becomes "name <> txt", so only the original text file is saved and the .xml is never saved over. After the loop I clear ProgramRun.Messages and open the .xml through mnuOpenFileItemOtherDirect. AccountsFile must stay empty, and a message containing "Το αρχείο που επιλέξατε δεν είναι τύπου" must appear. The existing raw checks on the .xml stay as they are.